The game's level list names stages that cannot be started: the second regular stage ("Hive Deck", scene "level2") and the two boss stages, Embryo ("bossEmbryo") and Queen ("bossQueen"). The boss clear that should unlock the fifth avatar can never happen. Stages also have no layered music unless a test adds it by hand. In the HUD, the battery's last-seconds warning never shows the status ring, and the combo counter never hides after its fade. Every listed stage should load with its own enemies and music, Embryo's clear should unlock the avatar, and both HUD effects should behave.

Right now `Register` on `StageScene` registers only "level1" and "tutorial". The GameManager prefab's `Levels` now also lists "level2", "bossEmbryo" and "bossQueen", so choosing any of those from the level list would ask the host for a scene nobody has registered. I want a scene builder for each of them, built the same way through `StageSetup` and `Build`, so a stage started directly behaves like one reached through the menu. The names go in constants next to `NormalName` and `TutorialName` because the prefab's level list refers to them too.

The Hive stage is there to bring in the regular kinds the normal stage leaves out. It has three waves: melee keg and wasp, then the bomber and the dog, then the red bomber, a turret and a laser turret. Most of these kinds come from `EnemyPrefabs`, so the stage's `extra` hook is `EnemyPrefabs.SceneParts`. I expect that to place the scene objects those enemies look for, but I still need to confirm what it adds. The boss stages share one shape: a single wave holding only the boss, a longer `levelTime` of 90 instead of the default, and an `extra` that runs `SceneParts` and then sets `m_characterUnlockOnComplete` on the `LevelManager`. Embryo gets 1, which matches ocotillo's unlock level in the avatar list. Queen gets 0, so it unlocks nothing. I am using a small `BossSetup(scene, boss, unlock)` helper rather than two hand-built setups because the two bosses differ only in those three values.

For music, `LevelManager` has an `m_musicManager` field, but the stage build never fills it. The audio test currently builds a "musicManager" object with beat, bass and lead layers in its own `extra` callback. That means the layered music exists only under test and never in a real stage. I am moving that construction, including the `Layer` helper, into the stage build so that every stage gets the same music manager. The thresholds and fade times stay as the test had them. The audio test can then just call `StageDrive.Stage()` and check the same volumes, which also shows that the default stage now carries the music.

The HUD problems come from animations whose end does nothing. The status frame has an `Animation` but no `ringGUIScript`, and its pulse clips have no end events. I am adding `ringGUIScript` and giving "hudStatusPulseIn" and "hudStatusPulseOut" an end call to "rendererDisable". "hudStatusPulseOutHold" ends in "pulseLoop" instead, so the held pulse keeps going. The combo object's "comboFadeOff" gets an end call to "renderDisable". That spelling differs from the status ring's receiver. I have to check it against the method `comboCountBehaviour` actually defines, because a mismatch would only show up as a "no receiver" line.

One edge case is that a kind whose scripts call something missing from the project will log "no receiver" lines, as the note on the default kinds already says about the bomber's bombs. The Hive stage includes `Prefabs.Bomber()`, so I have to watch the run for that rather than treat it as new breakage. The header comment and `Register`'s summary also need to mention the new stages and the music manager.

The tests should pin down several things. The existing combo test should now also assert that `m_comboHolder` is inactive once the chain time runs out. A new HUD test should start a stage with `levelTime` 12, run until the status frame's renderer turns on, confirm the level time has dropped below ten, and after 40 more frames confirm the renderer is off. The audio test should pass with no extra hook, and `Host.Exceptions` should stay empty throughout. Loading each new scene name, and checking that clearing Embryo unlocks avatar level 1, would be worth covering as well.